The example level scene is missing the ban setup the level's scripts expect. It has no "BAN" object with timed bans. It has no per-pig personal ban storage under the names the pigs look for. There is no options-menu animator that the load-time pause looks up. The undo and reset HUD parts are also absent. So recording a pig's ban, checking whether a block is banned, and undoing or resetting cannot be exercised in the example. The scene should provide all of these, and the example's run should go on to play the level after printing.

Right now LevelScene.Build() sets up hints, the HUD, LevelHud, the camera rail, the selection layer and the scenery, and nothing for bans. A pig's BanContainerPersonal forwards to a storage object found by name. PigSpawnManager names its pigs "Piggy1" through "Piggy35", so every pig number needs a matching "PersonalBanContainer (N)". The level's BanContainer keeps timed bans and saves the level time. The load-time "Rollout" that stops game time looks for "OptionsPrintImage". Without these objects, the ban graph and tests that drive RecordNewBan and CheckBlock have nothing to attach to.

I'm adding a Bans() step at the end of Build(). It creates "OptionsPrintImage" with an Animator. It creates "BAN" inactive, gives its BanContainer empty lists, and under it makes one child per pig from 1 to Pigs (35). Each child gets a BanContainerPersonalStorage and the GP_32 graph component. Building each object inactive and activating it only after the fields are set means Awake/OnEnable see initialized lists and separators, not nulls. The separators are '/' between entries and ':' inside an entry of the form x:z:rotation:block:parent. I'm making the pig count a public constant so tests and other code share it instead of repeating 35. LevelUndo.Build() belongs right after LevelHud.Build(), because it needs "HUDCanvas". I'm also making the example run call LevelBlocks.Play() after the serialization check.

Tests should pin down that repeated bans with the same cell, rotation and block are stored once. A different rotation adds an entry. An eye block counts once per cell whatever its rotation. BanString joins entries with a trailing '/'. CheckBlock refuses a banned block only for the pig that banned it, so pig 2's storage still accepts it.